The return-master conversion code and its seed row refer to the base year through a bare `Constants` name. That name is probably ambiguous now, or no longer resolves to the shared base year, so the library may not build or may pick up the wrong year. Every due date here (return, applicable and benefit-tax, plus the 31 October default) must unambiguously use the shared Common0708 base year, as the 31 July seed dates already do. Behaviour should stay exactly as it is.

In the conversion from the older return record, `R_DueDt` is rebuilt from the source month and day on `Constants.SYr`. `Fbt_A_DueDt` either takes the source `FA_DueDt` month and day on that year or falls back to 31 October. `A_DueDt` and `Fbt_R_DueDt` then copy those values. In `cMainRetInit`, the two 31 July dates already say `Common0708.Constants.SYr`, but the two 31 October dates use the bare `Constants.SYr`. The file is inconsistent with itself. Elsewhere in the project, other references are being qualified the same way, and one file adds an alias pointing `Constants` at `cyraVel.Common0708.Constants`. So the bare name probably clashes with another `Constants` type reachable from `cyraVel.Library0708`, which still needs a look.

I will qualify every remaining bare reference here as `Common0708.Constants.SYr`. Inside `cyraVel.Library0708` that resolves through the parent `cyraVel` namespace and matches the form the file already uses. I could add a file-level alias instead, as another file does. But then this file would rely on a using directive rather than on the form it already uses, and the explicit prefix makes the intended year obvious at each call. Removing or renaming the clashing type might affect more than this file, so I will leave that alone.

Nothing about the dates themselves changes. The year, time-of-day dropping, the 31 October default and the 29 February caveat stay as they are, provided the qualified `SYr` is the value previously meant. I still need to search the rest of the library for bare `Constants` uses. A test should confirm the project builds, and that a converted record yields `R_DueDt`, `A_DueDt`, `Fbt_A_DueDt` and `Fbt_R_DueDt` in `Common0708.Constants.SYr`. It should cover both a source with no `FA_DueDt` (31 October) and one with it. It should also check that the seed row carries 31 July and 31 October in that year.